Quote workbooks built with the newer NPOI release get slower the more item rows they have, and the old enum names no longer compile. The export should build against the current NPOI and stay fast on large quotes. Every item row must still show its amount across the merged columns 14–15 with unchanged formulas.

Each single-item and multi-item row takes iindex from row.Sheet.LastRowNum and merges columns 14–15 on that row. It then creates cell 14 and builds formulas from caddr = iindex + 1. In the newer NPOI, AddMergedRegion checks each new region against every existing merged region before adding it. Over a long quote that makes the cost grow roughly with the square of the row count. I want the variant that skips that check, AddMergedRegionUnsafe. Each merge covers a different single row, because the row is always the sheet's last one, so the regions should never overlap. The check buys nothing here.

The risk is a caller that fills a row that is not actually last. The existing comments already rely on that assumption. The same swap goes into the sibling generators and the spacer merge over columns 0–16. Those files also need the renamed enums (BorderStyle.Thin, HorizontalAlignment.Center). A test should build a large quote and check three things: one merged region per item row, covering exactly columns 14–15; no overlaps; and formulas still referring to row caddr.